The containers list variable function no longer compiles because the data-access method it calls now names its build filter parameter differently. The function should build again and keep returning the current build's container images, filtered by repository name exactly as before.

Right now the function calls DB.Containers_GetContainers with the named argument buildId set to bmContext.BuildId. It keeps every row when RepositoryName is empty. Otherwise it keeps only rows whose SecureResource_Name matches case-insensitively, then maps each Containers_Extended through getValue. The generated data-access methods probably now use column-style parameter names, so the buildId name no longer resolves. The sibling tag function and several other callers break the same way, and they all need fixing together.

I'll keep a named argument and spell it Build_Id. Some other callers switch to positional nulls. Here, though, the build id is the only filter, and naming it avoids depending on how many parameters come before it. It also means a reordering can't silently bind the id to the wrong filter. The filter and mapping logic stay untouched. A test should confirm that only containers for the current build come back, and that an empty repository name returns all of them. It should also check that repository matching still ignores case.